The main form's code does not compile. Its using directives point to namespaces such as Spider, Membership, RMDownload and VideoConverter.Utility, and the video join manager's progress handler refers to controls and types this project does not have. The wanted result is a main form that builds cleanly, with its other behaviour unchanged, so that work on the converter can go on.

The main form imports Zenvitor.Net.Video.Spider, Zenvitor.VideoConverter.Utility, Zenvitor.VideoConverter.Membership and Zenvitor.VideoConverter.RMDownload. As far as I can tell, none of these resolve in this project, so the compiler reports them as well as the errors in the class body. Dropping those four directives should be enough, but I still need to check that nothing left in the file uses a type from them. The bigger problem is videoJoinManager_JoinProgressChanged and the completion handler after it. They use lbRecMessage, PacmanRecProgress, Common.Param, PlayFormat and a VideoRecordFile(string) constructor together with RecordAvFile, and none of these exist here. Nothing subscribes to or raises these events either.

I could rewrite the handlers against the controls that do exist. With no event source, though, that would be guesswork about behaviour nobody asked for. Deleting them outright would lose the code if join support returns later. So I will wrap the whole block in #if VIDEO_JOIN_MANAGER and add a comment saying why it is disabled. The sibling files get the same unused-import cleanup, which is outside this file. The check that matters is a clean build with the symbol undefined. FormMain_Activated and the code around the block have to stay exactly as they are.